The toolbar at the top of this extension panel offers Read and Write, plus charger Lock and Unlock buttons. It has no way to reset the device from the panel, so users have to leave the tool, or use some other route, whenever they need a reset while working with it. Add a Reset button to the same row. It should sit directly after Write and before the charger buttons, and be the same size as its neighbours. The existing buttons and the auto-read area should keep their relative order and spacing.

Today m_TableLayoutPanelRoot is a single-row TableLayoutPanel with ColumnCount set to 6. The visible column styles are absolute widths of 60F for the leading button columns and 20F for a later one. The controls are placed by column index: m_ButtonRead at 0, m_ButtonWrite at 1, m_ButtonChargerLock at 2, m_ButtonChargerUnlock at 3 and m_TableLayoutPanelAutoRead at 5. Column 4 has no control and probably acts as a spacer between the charger buttons and the auto-read block. The panel uses AutoSize with GrowAndShrink, so it widens by itself once a column is added.

To put a Reset button right after Write, I insert one column. ColumnCount goes to 7 and I add one more absolute 60F ColumnStyle, so the new slot matches the other buttons. m_ButtonReset goes at column 2, and every later control moves one index to the right: Lock to 3, Unlock to 4, auto-read to 6. That keeps the empty spacer column, now at 5, between Unlock and the auto-read panel. I could append the button at the end of the row instead, but that would split the device actions from the charger actions and break the grouping users expect. The edge case to watch is the style list. TableLayoutPanel matches styles to columns by their position in the list, so the extra 60F style has to sit among the leading button styles and must not push the 20F style onto the wrong column. I need to check that the whole style list still lines up with the seven columns.

Other things still need to change. The m_ButtonReset field needs to be declared and instantiated, given its text, size, name and tab index, and hooked to a Click handler. That handler must call whatever reset operation the device layer offers, and that API still needs a look. A test, or at least a designer check, should confirm that the button order reads Read, Write, Reset, Lock, Unlock, that auto-read stays at the far right, and that clicking Reset triggers the reset call.